The event handlers of the PV module-area page no longer build. They still use the old control, menu, method and enum names: numNeigungsWinkel, numAusrichtung, numAnzahlFelder, numGenLeistung, opt1Y, SetzeWerteModulflaeche, LayoutnumAnzahlFelder, UntabedControlValuesIndex, PvSystemDesignType.Roof/Field and others. The rest of the page has moved to new names. The handlers should be brought into line so the page compiles and behaves exactly as before. That includes tilt and orientation input, the module-count and output sync, shading, photoplan import, roof editing, tracking and copy/paste of losses. Without this, the desktop app cannot be built.

Today these handlers reach the form's controls and helpers under names the rest of the page no longer declares. The other partials already use names like UoHorizontLinieOderProzentwert, NudModuleAreaMaxModulanzahl, cbPvMeasureKind, tscmCopy, TvwModulFl and FinishLoading with PVSettings.Degradation. This file still says opt1Y, numHorizont, tlaETyp, mnuCopyVerlust, SetzeWerteModulflaeche and UntabedControlValuesIndex.Verlust. The enum value PvSystemDesignType.Roof is also probably gone in favour of Dachbelegung. The cause is that the other parts use the new names but this file does not, so the build fails.

My plan is a pure rename inside the handler bodies. The handlers themselves keep their names, for example numAnzahlFelder_TextChanged, numGenLeistung_ValueChanged and optStatistik_ValueChanged. That way the event wiring, which probably lives in the designer file, stays valid, though I still need to check that. I could instead re-introduce the old names as aliases or wrapper methods. That would hide the drift and leave two vocabularies for the same controls, so I prefer to use the current names directly.

Most mappings are one-to-one:
- numAnzahlFelder becomes NudIndexModulanzahlAlleFlaechen, and numGenLeistung becomes NudMaxGeneratorleistung.
- numNeigungsWinkel and numAusrichtung become NudPvTrackingRotationLimitOne and Two.
- cPlattenModulTyp becomes cbEinbausituation, and tlaETyp becomes cbPvMeasureKind.
- chkFeldAlsDachsystem becomes cbGraphischeBelegung, and chkFotoplanImportieren becomes cmbPhotoplan.
- lblStartDach becomes pnlRoof, and pnlHorizont and lblHorizont become pnlHorizon and lblShading.
- tlTooltiptext becomes ultraToolTipManager1.
- The helpers map as follows: LayoutnumAnzahlFelder to UpdateLayout, LayoutPhotoPlan to UpdatePhotoPlanPicture, LayoutTrackerPeriod to ShowPvTracking, NotImportPhotoplanToRoofOrField to IsPhotoPlanResultOutOfRange, SetzeWerteVerschattung and SetzeWerteVerlust to LoadShading and LoadDegradation, and SetControlValues(true) to EnablePaste(true).

A few targets have unclear names. The shading-percent input is NudModuleAreaMaxModulanzahl, and the other partial assigns the shading percentage to it as well, so it is consistent. The generator-area text goes to lblVerhaeltnisZumVerbrauchGesamt. The photoplan checkbox is cmbPhotoplan but is still read through Checked. I follow what the rest of the page uses and do not rename further.

The edge cases are about keeping logic identical while swapping identifiers. The module-count handler must still compare the stored ModulanzahlDirekteEingabe against the control before writing. That guard stops the loop with the output handler, which writes back Math.Max(anzahl, 1). Both sides must point at the same pair of controls after renaming, or the guard breaks.

In optStatistik_ValueChanged, index 0 still means no horizon shading. The percent input and label show only then, and the horizon panel shows otherwise. When the design type becomes Dachbelegung, tracking kind must still be reset to 0. The roof editor's finally block must still re-enable pnlRoof and re-run the layout even if StartRoof throws.

The selection handler should set PVSettings.Verschattung for the shading node and PVSettings.Degradation for any other child node. It keeps _isNew tied to the non-shading case, and FinishLoading takes the place of SetzeWerteModulflaeche. I also need to confirm that EnablePaste(true) really matches what SetControlValues(true) did after copying losses. Its name suggests it only enables paste controls.

Beyond this file, I need to check that every new name is declared exactly once across the partials and the designer. I should also look for any remaining callers of the old names elsewhere.

For tests, the build itself is the first check. Then I want to pin down these behaviours:
- Entering 24 modules at 0.4 kW yields 9.6 kW output, and 9.6 kW yields 24 modules without oscillation.
- A very small output still gives at least 1 module.
- Toggling the horizon option switches the visibility of the percent input, its label and the horizon panel.
- Switching to graphical roof layout zeroes the tracking kind.
- Selecting a loss node versus the shading node loads the matching values.